The Drive settings page for a watch item can't handle realistic disk sizes. A total, free or available threshold above about 4 GB, when expressed in bytes, breaks the page. Loading a saved drive item with such a value fails. Saving one, for example "500" with GB selected, produces a wrong stored threshold. Switching the unit of measure on a large value can also fail. Modern disks are far larger than 4 GB, so these thresholds need to load, save and convert correctly across units at any size a drive can have.

Today the page keeps all three thresholds (total, free, available) in `uint`. On load it reads the byte counts from the reader with `Convert.ToUInt32` and divides by 1024 once per step of the selected unit. On save it parses the text boxes with `Convert.ToUInt32` and then loops over the unit's `SelectedIndex`, probably multiplying by 1024 each time. The three `*UOM_SelectedIndexChanged` handlers also parse the text box into a `uint` before rescaling between the old and new unit.

The cause is the 32-bit type. A `uint` tops out just above 4 billion, so any byte count past roughly 4 GB can't be held. On load, `Convert.ToUInt32` throws an overflow when the stored value is larger than that, and the page errors out. On save, the parse succeeds for something like "500", but the multiply loop probably runs unchecked, so 500 GB wraps silently and a garbage threshold gets written. That second failure is worse than a crash because nothing tells the user.

The fix is to widen these values to `ulong` and parse them with `Convert.ToUInt64` in all three places: the load path, the save path and the three unit-change handlers. `ulong` keeps the current unsigned meaning, so negative input is still rejected by the parse as it is now. It also holds byte counts far beyond any real drive, so the multiply loops have ample room. I considered `long` or `decimal`, but both would change the semantics or the arithmetic more than needed. The loop counters and `uOldUOM` are only unit indexes, so they can stay `uint`/`int`. The divide loop on load compares a `uint` counter to `SelectedIndex`, which is unaffected.

Other things still need a look. I need to check the database columns behind `total`, `free` and `available`: if they are 32-bit integers, the wider value would fail at insert, so the column type, and the way the save builds its command, must carry 64-bit values. Whatever consumes these thresholds on the service side probably also has to read them as 64-bit. Otherwise a correctly stored large value would be misread there. Wherever the handlers write the rescaled value back, it must not pass through a 32-bit cast.

A test should pin down the round trip on both sides of the 4 GB boundary. One case saves 500 with GB selected for total, free and available. It should assert that the stored byte count is 500 × 1024³ and that reopening the page shows 500 with GB still selected. Another case inserts a drive item whose stored value is above 4 GB and asserts that the page loads with status 200. A small value, such as a few MB, should still round-trip unchanged, to guard the existing behaviour.